When devices are registered over an IP range, each device is added using whatever username, password, model and ports are in the form at the moment its connection status comes back. If the user edits those fields, or picks a different model, while registration is still running, devices get added with the wrong credentials or protocol. Registration should use the values in effect when Register was pressed. Network update notifications that did not succeed, or that carry no MAC address, should also be ignored rather than processed.

Right now ConnectStatusCallback builds the device from live form state: textBoxID.Text, textBoxPassword.Text, the selected item of comboBoxModelName run through ConvertProtocol.ProtocolType, and Int32.Parse of the device and HTTP port boxes. That callback fires asynchronously, once per device in the IP range produced by MakeIPRange, well after the Register handler returns. Any edit in between changes what AddDevice receives. It can also throw if a port box is cleared or holds non-numeric text, or if the combo box has no selection by then.

The fix is to capture those values into private fields in the register handler, after its validation early-returns and before the loop over the IP range starts. The callback then reads those fields. I store the already-resolved deviceType rather than re-converting the combo text, so the protocol matches what the handler used. Passing the values per request through the SDK's callback argument would be cleaner, but the event only gives me nDeviceID. The catch is that a second Register press while results are still arriving overwrites the fields. That trade-off is probably acceptable for this tool, but it needs a look. UpdateNetwork also needs a guard. It should return early unless resultMessage is exactly "Success" and device.MacAddress is non-null, because the code after it upper-cases the MAC.

A test should change the form fields after Register is pressed, fire the status callback, and check that AddDevice got the original credentials, protocol and ports. It should also cover UpdateNetwork with a null message, a non-"Success" message, and a null MAC, and confirm none of them reaches the MAC handling.